The test helper that catches a modal message box sometimes fails or leaves a box open. It stops at the first box it finds and can miss a later one or a close that did not take. It should keep closing boxes until the action returns, then report the box's text.

Right now MessageOf starts a background thread that loops until TakeMessageBox returns non-null, then exits. TakeMessageBox is moving to BeginInvoke for the close. A close asked for before the modal loop has started can be lost, and CloseUntil already accounts for that. Once the closer thread has exited, nothing retries, so act() can block on a box that never closed. The Join then only checks that the closer ended, not that the box did. So I keep the closer looping while a flag says act() has not returned. Each pass keeps the latest non-null text with `TakeMessageBox() ?? text` and re-asks the box to close. After act() returns, I set the flag and join as before.

The class-local Show helper also goes away, because a shared public Show now exists in the helpers file. The test should pin that MessageOf returns the box's text and that act() returns rather than hanging, even when the first close is lost.